Since moving to the newer System.IO.Abstractions package, the controller-backed directory and file classes no longer build. The package's base types now expect several new members: search overloads that take an EnumerationOptions, access-control methods, link targets, and similar. Callers such as the KRL variable converter want to pass EnumerationOptions to directory searches. Please make the KRC directory implementation satisfy the new surface so that the project compiles again. Options-based searches should behave like the existing SearchOption searches, and features the controller cannot provide should fail clearly rather than pretend to work.

Today the directory class offers its searches only through the SearchOption overloads. GetFilesInternal and the directory search both map TopDirectoryOnly to no flags. Any other option sets TouchUp rather than the Recursive item-list flag. GetFilesInternal also adds Expand and NoPFC when asked. The directory search sets neither and does not reject an empty pattern. Nothing overrides the EnumerationOptions overloads or the DirectorySecurity members that the upgraded abstraction base class now declares, so the class no longer compiles. The same gap exists in the sibling DirectoryInfo, File and FileInfo classes.

I want the new search overloads to be thin forwarders onto the SearchOption versions, not a second path into KrcSyncFileCommands. That keeps a single place where the item-list flags are built. Pattern handling, Expand and NoPFC then stay exactly as they are for both kinds of call. I'll add a small internal static ToSearchOption that maps EnumerationOptions to SearchOption. I'm making it internal and static, not private, so KrcDirectoryInfo can reuse it for its own EnumerateFiles, GetDirectories and GetFileSystemInfos overloads. A null options object, or one with RecurseSubdirectories false, maps to TopDirectoryOnly, and true maps to AllDirectories.

That mapping drops everything else in EnumerationOptions. MatchCasing, AttributesToSkip, IgnoreInaccessible and MaxRecursionDepth have no effect on the controller query. The converter now passes MatchCasing.CaseInsensitive for its "*.src" search. It still filters the results by extension with OrdinalIgnoreCase, so its result does not depend on the controller honouring casing. Whether any other caller relies on those options probably still needs a look. Null handling matters here: the framework allows a null options object in some paths, and I treat null as "not recursive" rather than throwing.

The controller keeps no access control lists. CreateDirectory with a DirectorySecurity, both GetAccessControl overloads and SetAccessControl will throw NotSupportedException with a message naming KrcDirectory. Quietly ignoring the security argument would hide a caller's intent, and throwing matches how the sibling classes handle the same members. While I'm in the search code, I'll also switch both flag sites from TouchUp to the Recursive flag, and update the comment to match. The other classes get the same treatment. KrcDirectoryInfo reports a null LinkTarget and forwards its options overloads through ToSearchOption. KrcFileInfo gains a MoveTo overload with an overwrite argument that goes to File.Move. The File class gets async wrappers that run the synchronous calls on the thread pool. It also has VerifyIsKrcPath calls without the isFile argument, and the unused exceptions import is dropped.

Tests should pin down that a null options object and RecurseSubdirectories false both give top-level-only results, and that true gives the same entries as AllDirectories. They should check that options-based GetFiles still applies Expand and NoPFC the way the SearchOption call does. They should also check that each access-control member throws NotSupportedException, and confirm that the converter's case-insensitive "*.src" search still finds its three cache files.